Nothing on a Unity form today answers whether any of its custom actions runs a given Unity script. Callers that are handed an operation number need that answer before they act on it, for example before running the script for the form. So a form should report whether one of its custom actions references a script number.

The form already holds its CustomActions. Each one exposes Actions, and each action exposes its name/value pairs through GetOptions. Those options are now filled from the ufuseractionoption rows. Nothing links an operation number to a form yet. The script reference lives as an option value on an action, and I don't know for sure which option name carries it. So I match on the value alone: any option whose value equals the number counts. This is looser than matching on a specific option name or action type. It could match a different option that happens to hold the same digits, which is a tradeoff I accept for now. I format the number with the invariant culture so the comparison does not depend on locale. Actions can be null, so I treat that case as empty.

A test should build a form with a custom action whose action has an option holding the number, and expect true. It should expect false when no option matches, including an action with no options. It should also cover a custom action with null Actions and check that the method does not throw. The callers that use this probably need a look as well.